The loop that reads each predictive-maintenance history record from the remote device uses bare numeric offsets from the record's base address: 2, 4, 6 and so on up to 42. Nothing ties a number to the field it selects except a trailing comment, and some comments are wrong; the induced-side sum is labelled Urms/Vrms/Wrms. This makes the record layout hard to review and easy to break if it changes. Each offset should read as the field it refers to. The values read, the order they are read in, and what every row shows must stay exactly the same.

For each of the `datasize` records, the loop fills `predictiveHistoryList` row by row, using `rownum` as a running row index. Every field comes from `usb.ReadLongData` at `addr` plus a hard-coded even offset. Total motor usage is at +2. Inertia and viscosity are at +4 and +6, and the four notches run from +8 to +14. The U/V/W reduced values are at +16, +18 and +20, and the induced values at +22, +24 and +26. The scale exponent is at +28. After that come positioning amount (+30), the packed target/settling time word (+32), stop time (+34), positioning speed (+36), acoustic width (+38), the packed positioning time and chattering word (+40), and the packed motor-overheat sensor word (+42). The numbers carry no meaning of their own. The comments next to them are the only guide, and they are not reliable: the induced triple is also commented as Urms/Vrms/Wrms.

I want to replace every literal with a named offset that says which field it is. The names are settime, setinrt, setvisc, setnch1 to setnch4, setUred/setVred/setWred, setUind/setVind/setWind, setdirS, setmove, setTStm, setstop, setmspd, setinps, setrslt and settmp1. Each one must equal the literal it replaces. If any value is off by even one word, a row silently shows the wrong field. No other code file is touched, so the names have to be defined in this same file. I still need to check whether the file already declares some of them, for example on a write or settings path. If it does, I should reuse those declarations rather than add duplicates, and confirm their values match this layout.

I could instead compute each address from a base and a running step, since the offsets are evenly spaced by two. The reads are not in address order, though. The scale exponent at +28 is read before inertia at +4. The word at +40 is read before +38, because the positioning-time row has to come before acoustic width, and the chattering count is taken from the +40 word after that. Stepping through addresses would tangle the row order with the address order. Fixed named offsets keep the two separate, and keep the existing comment about reading out of order accurate.

Only the addresses change. The decoding around them stays as it is. That covers the zero-sum check and the division by `unvibR`/`unvibI`, the `Math.Pow(0.1, databuff / 100000)` scale, and `% 10000` on the notches. It also covers the `>> 14` and `& 0x3FFF` splits on the packed time words, and `% 1000` on the sensor word. The only visible outcome of this work should be clearer source. One small inconsistency stays: the first read uses the qualified `Usb.DeviceTypes.Remote` and `Usb.AccessModeCheck.Normal`, while the rest use the short forms. Both should resolve to the same values, so I don't need to touch it.

Later reads in the loop, past the sensor word, probably still use literals. It would be worth bringing them under the same naming so the loop doesn't end up half converted. I also need to check how `addr` advances between records, because the record stride ought to agree with the highest offset.

A test should stub `ReadLongData` to log each requested address and return a distinct value for each. It should then assert that the sequence of addresses, relative to `addr`, is exactly 2, 16, 18, 20, 22, 24, 26, 28, 4, 6, 8, 10, 12, 14, 30, 32, 34, 36, 40, 38, 42, with the later reads following. It should also check that every row string matches what the literal-offset version produced. The 40-before-38 ordering and the zero-sum branches are where a mistake is most likely to slip through.